The Deserialize overrides in the Samurai.Network parameter records name their incoming argument familyList, even in records that have nothing to do with a family, such as this one with Serial, DrillSet, Effect and Team fields. The name misleads anyone reading or extending these readers. Each override should call the argument something neutral that says it is a parsed server object, used the same way across every record. Behaviour must not change.

Today this record's Deserialize takes a Dictionary<string,object> named familyList and passes it to Cast for each field: Serial, ID, DrillSet, Level, Effect, EffectRatio, Team and Exp. The name was probably carried over from one record into every other reader. Here it says the wrong thing, because the argument is a single object's key/value map and not a list. I want to rename it to dict in this file and in the other records that use the same pattern. That covers the samurai/weapon-style record with the Equip padding, the large user record with the nested lists, and the small ID/Level/Amount and ID/Name/Comment records.

This is a method parameter, so the rename cannot affect callers that pass it by position or the override signature that matches the base class. The key strings, the Cast type arguments and the field order all stay exactly as they are. I still need to check the files not listed here for leftover familyList uses, so the rename is complete and the build passes. No new behaviour needs a test. Existing round-trip tests, which check that Deserialize reads back what Serialize writes, should still pass unchanged.